On the two trend charts (chart2 and chart3), readings that go below zero are cut off at the bottom. The Y axis floor ends up above the smallest value, so the lowest points fall outside the plot. The axis should reach below the lowest reading with some headroom. A flat record at zero should also show a symmetric band around zero.

Right now both charts set AxisY.Minimum to DataMin * 0.9f and AxisY.Maximum to DataMax * 1.1f. The idea is to pad each end by ten percent, but scaling by 0.9 only moves the floor downward when DataMin is positive. When DataMin is negative, 0.9 pulls it toward zero, so the floor sits above the real minimum and the lowest points get clipped. The flat case shows the same problem. All zeros become -1..1 after the widening step, which gives -0.9 to 1.1, a lopsided band. Using 1.1f on the minimum pushes a negative floor further out and gives -1.1 to 1.1 for the zero case. I'll update the comment's worked example to match.

The same expression appears for chart2 and chart3, so both need the edit. One case still needs a look: when DataMin is positive, 1.1 raises the floor above the minimum. So a test should cover negative minima, the all-zero case, and a strictly positive record, and assert that every point lies within the axis range.